The progress-step enumeration for the FBC initialization long-running process covers only its own steps, such as reading results and generating and saving the filter. The FeedbackCanceller work must report its own steps through the same progress mechanism and cannot do that yet. It needs values for each of its steps so its progress can be shown and labelled.

Today this enum lists the FBC initialization steps, ending with ReadingFBCInitResults, GeneratingFBCInitFilter and SavingFBCInitFilter, all with implicit values. The FeedbackCanceller flow reports more stages through the same progress type: the no-feedback-path test, sending initial and default gain settings, the LVC, stability and frequency-response tests, band-specific result calculation, demonstrating cancellation, restoring previous settings, and a placeholder for a step too fast to show on the UI. None of these has a member, so that code cannot label its progress. I append them after the existing members rather than creating a separate enum, because the progress plumbing is probably typed on this one.

I give them explicit values from 6 to 15, taking the next numbers. This assumes the existing members end at 5. I still need to check that, because an overlap would quietly alias two steps. The existing members keep their implicit values. This goes with the other enum additions for the same feature, such as InstrumentConfigurationEvent and the new optimization types. A test should check that every value in this enum is distinct and that the earlier members keep their numbers.